If a user starts dragging a collapsed divider in the Gable layout and then cancels the drag with a right click, the divider should go back to its collapsed state and the left cell should return to zero width. This behaviour needs a regression test so it stays fixed.

The existing tests in this class open an ApplicationForm, show a GridBagLayouts layout, and always close the form in a finally block. I follow the same pattern for a cancelled drag. The setup is to collapse Gable's LeftDivider and then drive a FakeUser. It presses the left button just inside the divider's FormScrolledClipped bounds and moves 40 pixels to the right. At that point LeftCell should already be 40 wide, which shows the drag is live. A right click then cancels the drag, and the left button is released afterwards.

The test should pin down two things once the drag is cancelled. LeftCell must be back to width 0, and LeftDivider.Collapsed must be true again. Checking only the width would miss the case where the divider restores its size but forgets it was collapsed. The mouse-up that comes after the right click also must not commit the drag. I still need to check whether the drag-cancel path in the divider code restores the collapsed flag or only restores a stored width.